The result images builder currently ignores classified points when it comes to mineral images. When a classified point arrives, the per-mineral pyramids and the merged compositional-range image get nothing, so classified areas never show up. The example application gets around this by painting the mineral pyramids by hand after the fact. Each classified point should mark its represented region in the pyramid for its mineral, and should draw the mineral's colour into the merged image. Points whose classification matches no mineral in the database should leave the mineral images untouched. This matters so that viewers show real classification results.

Right now `UpdateSpatialData(IClassifiedPoint)` in the result images builder has an empty body, so it does nothing with the mineral pyramids or the merged compositional-range pyramid. The builder already updates element pyramids through `UpdateElementData` and the unclassified layer through `UpdateUnclassifiedPyramid`. Classification is the one input that goes nowhere. The example project hides the gap: after building images it loops over the mineral database and fills each mineral pyramid by hand, quartz on the left and pyrite on the right. That is fake data, and it would not exist if the builder did its job.

The fix belongs in `UpdateSpatialData`. First I look up the mineral entry whose solid-solution id and compositional-range id match the ones on the point's `PixelClassification`. I use `FirstOrDefault` and return early when nothing matches. That covers unclassified points, where both ids are null. It also covers ids the database doesn't know. Next I build an `ImageRegion` from the measured point's `RepresentedRegion`. If `RepresentedRegionMask` is set, I decompress it with `XrayMaskFactory`; otherwise the whole rectangle counts. I schedule an update of value 1 into that mineral's pyramid, created lazily through `_mineralPyramids.GetOrAdd`. I also schedule the entry's compositional-range colour into `_mergedMineralPyramid`. Using the existing `ScheduleUpdate` path means the coarser levels get their means the same way element data does. I could instead stamp pixels directly, or keep the example's post-hoc fill, but both would skip the pyramid averaging and duplicate logic.

The early return needs care. It must only skip the image updates. The test expects all three classifications stored, including the one with no mineral, and that depends on where point storage happens. I'll check that path before relying on it. A null `RepresentedRegionMask` must mean "whole rectangle", not an empty region.

The builder needs a mineral database holding real entries, so the test helper `Builder` gets an optional `MineralDatabase` argument, falling back to an empty one. The single-point `Point3` class becomes a parameterised 2×2 point taking a position and a mineral, or null. It sets `SolidSolutionId` and `CompositionalRangeId` from the entry. In the example project, `ClassifiedPoint` gains a mineral argument. The single 4×4 point there then becomes a grid of 16×16 points classified as quartz or pyrite by position, and the hand-written fill goes away.

Separately, the normalised-image test constructs `NormalisedImageGenerator` directly. I'd rather resolve it from the container. So I register `NormalisedImageGenerator` as `INormalisedImageGenerator` and make the pyramid-updater registration resolve it with the incoming parameters. It probably picks up the named `measurementDataSource`. The test then resolves it, passing the data source as a `TypedParameter` of type `IMeasurementDataSource`.

The test should place a quartz point at (10,10), a pyrite point at (20,10) and an unclassified point at (30,10), each 2×2. At level 6 it should check 255 inside each mineral's own point and 0 inside the others and the unclassified one. It should check that the quartz mean is 255 at level 5, at (5,5), and 64 at level 4, at (2,2). That confirms the averaging across levels. In the merged tile at level 6, it should expect Gold at (10,10), RoyalBlue at (21,11), and Black at the unclassified (30,10). The database checks become: every measured point carries `_tileSetId`, and there are three classifications with confidence 0.9. The test name changes to mention mineral values.